Two small launcher glitches need fixing. When the addons folder changes while the addon is running, the window stays interactive while the old process is being stopped. After completion, the ticks that wait before the project page opens still run progress logic and can overwrite the "ready" text the user is supposed to see.

Switching the addons folder first stops the running addon with MacPlatform.Stop, because afterwards Addon points at the new folder and the old process could no longer be addressed. That await can take a while, and meanwhile the user can still click things and may even start a second switch. I mark the window busy with SetBusy(true) around the stop. I release it in a finally so that a cancelled closing token or a failing Stop does not leave the window locked. I keep the busy marking scoped to just the stop, not the whole method, so a folder change with nothing running behaves as before.

In the timer handler, once finished is set, only the first branch runs when the deadline is reached. On every earlier tick, control falls through to the try block and updates progress again. I add an early return whenever finished is non-null, so the completion text stays put until the window opens the site and closes. A test should check two things: while finished is set but not yet due, the status shows "ready"; and busy is cleared even when Stop throws.